The editor pages no longer build together. Some still import namespaces the shared helper and model types have since left, one page sits in the wrong namespace, and some calls use old constructor and parameter shapes. Every page should compile against the current types, with the INI view behaving as before.

This page imports SwiftPack.Services and SwiftPack.ViewModels, but the types it uses now probably live in SwiftPack.Views itself, so those imports are dead or point at namespaces that are gone. Sibling pages have the same stale imports, and one of them is still declared in SylaNo.Views. They all have to move in step, or the build stays broken. When building the INI tree, the code creates each entry with an IniItem constructor that takes the DataRow as a fourth argument. That call no longer matches IniItem's shape: the row is set through its Row property.

I could bring back a four-argument overload. Instead I set Row in an object initializer. That keeps one constructor, and it fits file and section items, which have no row of their own. Section lookup stays as it is: a case-insensitive match on the name, creating the section the first time one is seen. A test should check that the project builds, and that every INI entry item still carries the DataRow it came from, so edits and removals hit the right table row.